When a document spans several pages, lines near the bottom of each page print past the printable area and get clipped or lost. Every line should land fully inside the printable area, with the rest carried to the next page. A failed print should also end the program with a nonzero exit code, not a silent success.

The page handler draws sLines[i] at TopM + Ypos, adds the font height to Ypos, and only then checks Ypos >= printableHeight before ending the page. That check leaves out the TopM offset, and it fires only after Ypos has already reached the limit. So the last lines on a page can be drawn partly or wholly below the printable height. I will test ahead instead: end the page when TopM + Ypos + LinesPerPage would exceed printableHeight and lines remain. That way the line about to be drawn always fits. I will keep iNoOfLinePrinted = i + 1 so the next call resumes correctly. The Ypos = 0 reset does nothing, since Ypos is local, but it is harmless.

The early return also skips any cleanup. I will change it to break and dispose font, black and format at the end. These objects are probably created on each call, but I still need to check that they are not shared fields. Separately, the catch around printing swallows exceptions, so I will set Environment.ExitCode = 1 there before Application.Exit(). A test should cover a line count that overflows one page by a line and check that no line's bottom passes printableHeight. A second test should check that a printing failure gives a nonzero exit code.